The traversal method in DecisionTree is hard to follow because its locals carry generic names like baseDecisionNode, baseDecisionNode2 and num, which say nothing about what each one holds. Give them names that express their role (the node being visited, the node being checked, the loop index), so the walk can be reviewed and maintained easily, with behaviour left exactly as it is.

The method starts at nodes[0] cast to BaseDecisionNode. While that node's hasNext is true, it calls MakeDecision and then scans every entry in nodes. It switches to an entry that is not the same object (by RuntimeServices.EqualityOperator) and whose GetID equals GetNextNode. At the end it returns GetDecision. The logic is fine. The trouble is that baseDecisionNode and baseDecisionNode2 look almost alike, and num hides that it is an index. I'll rename them to current, candidate and i. I won't restructure to a for loop or break early, because breaking early would change which match wins when ids are duplicated. The comments say the last match in push order wins.

Nothing outside this method refers to these locals, so only this method changes. The documented edge cases stay as they are: an empty tree throws, a missing next id loops forever, and duplicate ids resolve to the last match. A test should walk a small tree and check that the returned decision is the same as before the rename. It would be worth also pinning the duplicate-id case.